The Valvovan product repository carries a few needless temporary variables. Counting products by category stores the count in a local just to return it. The suggestion and product search-info loaders await a query into a local named query1 or query2, then copy it into the cached field. These throwaway names add noise and make the caching logic harder to scan. Clean them up so each of these spots assigns or returns the query result directly. Results, caching and query selection must stay exactly as they are today.

Today the category count method runs QueryAsync<ValvovanProduct> with the category id, stores queryContent.Count in an int named length, and returns it. The two lazy loaders work the same way. Each picks a short-description or description query, and a deep or non-deep variant based on _isDeepValvovan. It awaits QueryAsync<Suggestion> or QueryAsync<ValvovanProduct> into query1 or query2, then assigns that to _suggestionsSearchInfos or _productsSearchInfos. Nothing reads those locals apart from the next line, so they are pure indirection, and the generic names tell a reader nothing.

My plan is to return queryContent.Count directly and assign the awaited query result straight into the cached field. I am keeping the local string variables that hold the chosen query text. They carry the ternary on _isDeepValvovan and have meaningful names, so putting that ternary inside the call would hurt readability. I am also leaving queryContent in the count method alone. Going further and turning that into a COUNT query would change the SQL, which is beyond a no-behaviour-change cleanup.

The edge cases are minimal. Evaluation order stays the same: the await finishes before the field is assigned, so a query exception still leaves the field untouched, as it does now. The surrounding guard that decides whether to load, and the return after the block, are not changed. Whether the same kind of cleanup applies in other files probably needs a look. Existing tests should pass unchanged. If coverage exists, it should pin down that the count matches the number of products in the category, and that each loader fills its cache once with the correct query variant for each combination of useShortDescription and _isDeepValvovan.